Two problems in the champion collection need fixing. First, a player may pick a later sort while a champion waiting for promotion is the only notification. Promoting it ends the notifications and removes the notification sort, and the collection then risks errors or a stale sort label. It should fall back to the first remaining sort and show that sort's name. Second, when the badges info is opened from the champion details with no other panel open, the close button should close the whole popup.

The collection builds its sort configs from the current state. With a notification present, there are three of them, one named "heroCollectionSort_notification". `OnSortButton` moves through them. If the player presses it twice to reach the last sort, and a promotion then clears the only notification, the list shrinks. The remembered position probably points past the end or at the wrong entry. That could throw, or leave `sortLabel` showing a sort that no longer applies. The fix still needs a look in the collection's sort rebuilding. I want it to fall back to the first config rather than clamp to the last one, because after the list changes, the first sort is the predictable default. The test sets up exactly one notification: the champion is held, badges are set to 20, and soft currency is set to 99, too little for a perk. It then promotes the champion and waits until the details are `Full` and `UICamera` no longer blocks input. It checks that the notification sort is gone, that the label matches the localized name of `sortConfigs[0]`, and that `Engine.Exceptions` stays empty.

For the badges info, `CloseEverything` probably treats the info panel as a layer to peel back instead of closing the popup when nothing lies beneath it. The test opens the info, waits for its modal slide to reach `End`, calls `CloseEverything`, and then requires `PopupManager.PopupCount` to reach zero with no exceptions.